Editing a cell in the library's date-time grid column does not work properly on Mono. When a cell goes into edit mode, the date picker is not used. The cell should edit with its picker, show the current value, and keep the newly picked time on every runtime, the same as on .NET.

InitializeEditingControl on the date-time cell calls the base implementation first. After that it takes DataGridView.EditingControl as a DataGridViewDateTimeEditingControl and sets it up. On .NET that base call is harmless. On Mono the base is the text-box cell, and its initialization puts its own text box in place of the picker the grid has already made. The cast then finds no picker, so the cell edits as a text box or not at all. The cleanest fix is to skip the base call when running on Mono. Type.GetType("Mono.Runtime") being non-null is the usual way to detect that. I keep the base call on .NET so the behaviour there does not change. The code after it already sets the picker from the cell, so it probably covers what the base would have done.

A test should put a DataGridViewDateTimeColumn on a shown form and begin editing a cell. It should check that EditingControl is the picker, with the expected CustomFormat and the cell's DateTime. Then it should change the value, call EndEdit, and confirm the new time lands back in the cell.